The daily gift calendar has three problems. Its streak date is written and read in the current culture, so a player whose device language or region changes mid-streak has an unreadable or misread date, and the streak breaks. On a first visit where the network date never arrives, the calendar still opens. Tapping the reward button twice while the calendar hides pays the reward twice. The streak should survive a culture change, the calendar should open only once today's date is known, and each day should pay once.

Right now the claim handler stores the streak start with `dateTime.ToString()`. `DaysPassed` reads it back with `DateTime.Parse`, and both use the current culture. The comment next to the parse already admits that reading depends on the same culture. If a streak starts under en-US and the game reopens under de-DE, the parse probably throws, and the catch returns -1, so the streak is lost. I will write and read the date with `CultureInfo.InvariantCulture`. I prefer that to a round-trip format because it is the smallest fix that stays symmetric on both sides.

The show condition lets `stableData.DailyRewardDay == null` through with no other check. If the network time request failed, `dateTime` is probably still `default(DateTime)`. Claiming would then store that default as the streak start. So a first visit also needs `dateTime != default(DateTime)`. A streak already under way that gets no answer should also stay hidden, and the test should pin both cases down.

The double payout happens because `OnGetRewardButtonClick` stays live while `Lerper.Decrease()` animates the calendar out. Turning `GetRewardButton.interactable` off at the start of the handler stops that. I still need to check that whatever opens the calendar turns the button back on. Alongside this, the NIST parse should hand back a UTC-kind value, which means adding `AdjustToUniversal`, so the tests can compare against `Start` without calling `ToUniversalTime`. The tests should cover: a double click paying only 10 coins; a streak started in en-US showing day 1 as today under de-DE; and the calendar staying hidden when the time server is silent.